The image handler draws at whatever width and height the query string asks for, so a very large request makes the server render a huge bitmap. For Altum data it also reads the first three bytes without checking the length, so data shorter than three bytes throws. Requests should stay within a sensible size, and short data should simply be treated as not compressed.

Today ImageHandler reads the "width" and "height" params with Convert.ToInt32 and uses them as they are, falling back to 75 only when a param is missing. Nothing puts an upper limit on them, so any value is passed on to the drawing code. I want a single cap that applies to both dimensions. A request above the cap is clamped to it rather than rejected, so callers still get an image. I keep the cap as a named constant in the class with a short comment. A value that does not parse still throws from Convert.ToInt32, and I am not changing that here. Negative or zero values are also left as they are; they probably need a separate look.

In the Altum branch, the gzip test indexes binaryData[0] through [2] straight away. Adding a length check (more than two bytes) before the signature comparison means one- or two-byte data skips decompression and does not throw. The other handler gets the same guard, so both behave alike. Tests should cover a width or height above the cap being drawn at the cap, values at or below the cap being used unchanged, and two-byte data being returned without an exception.